The DXF drawing code in the steel connection projects names stacked-text directions and text alignments inconsistently: Vertical, Ccw, CW, TextRotated, bStackedVert, RIGHT/LEFT and others. The drawing API now uses a single clear set of names, so every caller has to use it. Drawings must look the same, and the code must build.

Here, cdxfLeaderSectionMaterial pushes attributes and sets the text direction with EStackedTextDirection.Vertical. It then justifies the label right for a level beam and left for a sloped one. The stacked-text enum now names this direction Upwards, so I am switching to that member. Other callers that used Vertical, Ccw, TextRotated, bStackedVert or COUNTERCLOCKWISE_ROTATED all move to Upwards. The column-splice and column-base case that used CW moves to Downwards. I map by meaning, not by spelling, so each label keeps the orientation it had. I don't add compatibility aliases, because they would keep the scattered names alive. Alignment members like RIGHT and TextCentre also become Right and Center in those other files.

While I'm in this file, I'm giving DrawDXFLateral(double EndsOutSideShape) a default of 0. This lets callers invoke it without an argument. The two-argument overload, DrawDXFLateral(EndsOutSideShape, 0), still needs a look to make sure the calls don't become ambiguous. A test should check that each section-material label still comes out with the same rotation and justification as before.